The business objects still depend on the old Talberia framework assemblies, which are being replaced by the Otimiza framework. The Declaracoes library has to build and run against the Otimiza namespaces. The unique-name violation on a declaration must keep reporting its existing message.

This file imports TalberiaCsla. When saving a declaration, the file catches database errors. If the message contains "IX_Declaracoes_Nome", it throws DatabaseValidationException with text formatted from Mensagens.MensagemRestricao.IX_Declaracoes_Nome and _nome. Other parts of the project are moving from the Talberia namespaces to Otimiza, for example TalberiaCsla to OtimizaCsla, TalberiaCoreSF to OtimizaCoreSF, and Talberia to Otimiza. This file has to follow or it won't compile. I swap the using directive. Once that is done, the restriction message resolves as MensagemRestricao directly instead of through a Mensagens qualifier. Probably the resource class now sits in a namespace the file already imports, but I should confirm where MensagemRestricao lives.

The ex.Number == 50000 branch and the rest of the error handling stay as they are. Other files that still use Talberia also need updating, and I need to check for any remaining references. A test should confirm that a duplicate name still produces the IX_Declaracoes_Nome message with the name filled in.